When I pick a different section of a subject I already have, the old section is deselected but stays pinned. That leftover pin means the replaced section isn't really gone. Replacing a section should also clear any pin on the section it replaces.

ToggleCourse has two branches. When the clicked section is already selected, it deselects and unpins it. Otherwise it walks every course in _courses whose Code matches the clicked one, case-insensitively, and removes each from _selectedKeys before adding the new key. That loop never touches _pinnedKeys. So if section 1 was pinned and the user selects section 2, section 1 keeps a stale pin. Depending on how pins are read elsewhere, that stale pin probably keeps it in play or shows a pin state for a section the user has dropped. The fix is to remove each same-code key from _pinnedKeys in that same loop, which matches the deselect branch.

The loop also hits the clicked course itself. It is unselected at that point, so it is probably unpinned too, and the removal does no harm. I'm not pinning the new section, since selecting something shouldn't pin it. A test should pin section 1, select section 2 of the same code (including a different-case code), and check that section 1 is neither selected nor pinned while section 2 is selected. The summary comment needs updating to say the replaced section is unpinned as well.